Subclass navigation managers, such as a per-module one for Participant Services, need a way to make a page the current page and, if wanted, add it to the back/forward history without the shell being told to display it. Today the only path both records the page and publishes the navigation event, so a derived manager cannot track a page that something else has already shown.

Right now ShowPage is private and does everything in one step. Under m_SyncLock it stamps OutTime on the page being left, and when AddToHistory is set it appends the page and moves m_HistoryIndex. It then publishes NavigateEvent with the page's View and ViewModel and the Shell passed in, and finally calls OnNavigated. A derived manager that wants only the bookkeeping has no way to reach it. Being private, ShowPage is closed to it. Calling the public navigation path would publish again and make the shell show the page a second time.

I'll move the bookkeeping into a protected RecordPage that takes a Publish flag and an optional Shell. ShowPage then becomes a thin caller that passes Publish as True and runs OnNavigated afterwards, so existing callers behave as before. A flag keeps a single copy of the lock and history logic, which is better than two methods that would drift apart. The publish still happens outside the lock, as it does today. A test should check three things: with Publish False, the history and current page update but NavigateEvent does not fire; OutTime is still set on the leaving page; and ShowPage still publishes once and then calls OnNavigated.